In the beat-command builder of the game mode, the code is hard to read and carries dead weight. Two locals are assigned and never used. Many values that are already bytes are cast to byte again. The right-channel main duty has a name that hides which channel it drives, which is confusing next to its left-hand counterpart. The movie mode has the same builder with the same issues. Clean this up so the intent is clear. The 16-byte command and the send threshold must stay exactly as they are today.

Today the beat builder computes two main duties, one from mainLPower and one from mainRPower, each scaled by 100 and lowfBeatPowerScale and truncated to a byte. The left one is named mainDuty_L, but the right one is named mainDuty_level, which reads like an overall level rather than the right channel. The builder also declares mainON_L and mainON_R from onTime and never reads them. Every entry in beatCommand other than the header and tail constants is wrapped in a (byte) cast, even though subON, pwOn, pwOff and the duties are already byte locals. The constants mainOFF_L and subOFF_R get a redundant (byte)54.

I'll rename mainDuty_level to mainDuty_R everywhere it appears: its declaration, its slot in the array, and the "more than 25" check that decides whether anything is sent. I'll drop the unused ON locals and the redundant casts. The cast on the duty computation itself has to stay, because that expression is a float. subDuty keeps whatever type it already has; I'll confirm it is a byte before removing its cast in the initializer. Otherwise the array literal won't compile.

The byte order in the command, the 0x02/0x00 header, the 0x00/0x03 tail and the 25 threshold all stay exactly the same. The movie-mode class has an identical builder, so I'll make the same edits there. In the same pass I'll rename its unclear highestP00 snapshot of highfPeakHighestRecord to something descriptive. A test should capture the 16 bytes for fixed powers before and after and assert they match, including the cases where nothing is sent.